In Typer, the private helper that converts and assigns a property value is named Convert. That name shadows System.Convert, so the call to ChangeType needs a fully qualified System.Convert prefix, and the name hides that the method also sets the value. Rename it so the code reads clearly, with no change in behavior.

Right now each writable property gets a Set delegate that calls a private static method named Convert. That method unwraps Nullable to the underlying type, resolves enums through FromName with Enum.Parse as fallback, and otherwise calls ChangeType with the invariant culture. It then assigns the result with info.SetValue. Because the method is called Convert, the bare identifier inside the class means the method, not the framework type. That is why the code has to write System.Convert.ChangeType. The name also undersells what the method does, since it both converts and writes.

I'll rename it SetConverted, update the lambda in the constructor, and drop the System. prefix, since Convert will refer to the framework class again. The alternative is to keep the name and the qualified call, but that leaves the shadowing and the misleading name in place. The method is private, so nothing outside this file can call it. Behavior stays identical, including the rule that an empty string leaves a non-string property at its default. Existing tests on enum, nullable and empty-string assignment should pass unchanged.